The audit entries for employee calendar assignments and wage group assignments label their fields wrongly. The calendar or wage group id is stored as if it were an "old" id, and the from date is stored as if it were the new id. Anyone reading the audit log sees misleading data. Each logged row should name its position, its calendar or wage group, and its from date under keys that match those values. The dedicated "old id" keys are being retired from the audit key set.

In this file, three places build audit data with GetAuditChanges over a RelationValueList<long, int, DateTime> and the list read before the delete:
- the calendar save,
- the wage group removal path, which diffs an empty list against the initial one,
- the wage group save.

Each call passes one key per tuple element. Today those keys are PositionId, then OldCalendarId or OldWageGroupId, then CalendarId or WagegroupId. The elements are probably position id, calendar or wage group id, and from date, since NyAnsattKalender takes item.First, Second and Third in that order. If so, the id goes under an "Old…" key and the date goes under the id key. The comment about old and new calendars going under separate keys describes something the diff does not do. A row only has one calendar id.

I don't want to keep the Old keys and add a fourth key for the date. The simplest correct mapping is one key per element: PositionId, CalendarId or WagegroupId, and FromDate. OldCalendarId and OldWageGroupId are also being dropped from AuditLogDataKey along with a batch of other members, so these references have to go or the code won't compile. I'll fix all three call sites and the calendar comment together. The removal path keeps its behaviour of saving an entry even when the diff is empty. Entries already stored under the retired numeric key values may render oddly in the log viewer, and that still needs a look.

A test should save a changed calendar assignment. It should assert that the audit data has the calendar id under CalendarId, the date under FromDate, and the position under PositionId. It should repeat this for wage groups, and check that an unchanged save produces no entry.